The spinning stars effect ignores its frame files and its scale. Each frame is created empty, so the sprite keeps whatever texture it first loaded, and the stars always draw at scale 1 whatever scale is asked for. The stars should animate through their frames and appear at the requested size.

In Game_SpinningStars, CreateFrame builds a StarFrame and files it under the requested stage, but it never calls CreateFrame on that frame. Its texture and sheet data therefore stay null, and Render leaves the sprite texture as loaded, so _filename is passed in and then thrown away. Later in the setup, Stars.Scale is set to a literal 1 even though a _scale value exists there. Both are plain omissions, so I load the frame from _filename right after constructing it, and I assign _scale in place of the constant.

The doc comment on CreateFrame describes the null-frame behaviour as if it were intended, so I reword it to say the frame is loaded from _filename. I should still check how StarFrame.CreateFrame copes with a missing file, and whether any caller passes a _scale other than 1 and depends on the old fixed size. A test should check that each stage's frames have non-null texture data after setup and that Stars.Scale equals the scale given.